The format badges on the right-side hover buttons are wrong. Instead of highlighting the format the current image or video is displayed in, the panel lights up several unrelated format icons and hides the one that actually applies. Some formats, such as 180° mono, never show their icon at all. Users rely on this indicator to see how a file is being interpreted (2D, 3D, 180, 360, cylindrical) and whether they need to pick another format. Exactly one format icon should be visible, and it should be the one matching the current format.

The method resets all the format icons and then uses a switch on ImageBlueCat.ImageFormat to adjust the one for the current format. The logic is inverted. The reset turns on cylindricalFormat, regular2DFormat, vr1803DFormat, vr3603DFormat and vr360Format. Each matching case then sets its own icon to false. The result is that the correct badge is hidden and four or five wrong ones stay visible. It is also inconsistent. vr180Format starts disabled and its case disables it again, so 180° mono never shows anything. regular3DFormat and automaticFormat start disabled too, so their handling differs from the rest.

The clean fix is to make the reset disable every format icon, as it already does for automaticFormat, regular3DFormat and vr180Format. Each case should then enable only the icon for its format. That gives one rule: everything off, then exactly one on. I considered keeping the current defaults and flipping only the case bodies, but that would still leave several icons lit at once. I also considered flipping only the defaults, but then nothing would ever be lit. Both parts have to change together.

Several case bodies don't need edits in this change but still need checking. These are the Regular_3D case, the VR_360_mono group, and the default branch that treats unlisted formats like Unknown. They should enable regular3DFormat, vr360Format and probably automaticFormat respectively. Since vr360Format's default moves from true to false, a 360 mono file will show no badge unless its case sets it to true. The file-type icons (imageFileIcon and videoFileIcon, with isVideo swapping them) are a separate concern and stay as they are.

A test should drive this method with one representative format from each group. That means a cylinder stereo variant, Regular_mono, Regular_3D, VR_180_mono, a VR_180 stereo variant, VR_360_mono, a VR_360 stereo variant such as cubemap, and an unlisted value. For each, it should assert that exactly one format icon is enabled and that it is the expected one. It should also call the method twice with different formats in a row, to confirm the reset clears the previous state.